When the SDK fails to create the endpoint configuration during discovery, the failure is ignored. The method then goes on to use a configuration that was never created, and the caller gets a confusing secondary failure instead of the real cause. The creation error should reach the caller directly.

Right now the method calls UAEngineBase.PerformSdkAction to run EndpointConfiguration.Create and stores the returned Exception. The comment even admits that this exception is not checked. The next step applies the discovery timeout from the parameters to sdkEndpointConfiguration. If creation failed, that variable is probably still null, so the method crashes with something unrelated and the original SDK error is lost.

The method already returns an Exception, so the simplest fix is to return the creation exception straight away when it is non-null. I will also rewrite the comment so it says the error is reported before the configuration is used. I prefer this to a null check on sdkEndpointConfiguration, because returning the exception keeps the real cause. I still need to check whether any later PerformSdkAction calls in this method are unchecked in the same way.

A test should make EndpointConfiguration.Create fail and assert that the method returns that same exception, without throwing and without touching the timeout.